While a value panel is picking a unit from the scene, any unit that was already selected in the editor stays selected. Pressing the editor's Delete (删除) button at that moment should do nothing and return immediately. The selected unit must survive, and the button must not stall. Picking a unit should also leave the current selection's move, rotate, scale and delete permissions untouched.

In PlaceUnitArray, the add path lowers CanMove, CanRotate, CanScale and CanDelete for every incoming unit that gets past its first early return, before it checks lockPlaceUnit. In pick mode that branch only invokes E_OnAddPlaceUnit, so merely picking a locked or restricted unit changes the permissions of a selection that never changed. I will move those four checks below the lockPlaceUnit branch and the CanEditor check, so they apply only to units that really join the selection.

The delete routine does not look at lockPlaceUnit at all. It acts on the existing puList. Its loop, with i--, i++, only moves forward when an element leaves puList, so it can probably stall if nothing is removed. After finishing any move with MovePlaceUnitEnd(true), I will return early when lockPlaceUnit is set. I prefer this over filtering inside the loop because while picking the selection is frozen and nothing should be deleted.

The test selects the Slime and opens a Unit panel in pick mode, then asserts that lockPlaceUnit is true. It clicks Delete inside a task with a 10000 ms wait and finally checks that the Slime still exists.